On Mono, the server host starts the WCF services but none of the scheduled work runs. That work is the midnight daily job (maintenance plans, automatic room assignment for reservations, no-show reservations, manual price activities), the 9 o'clock member birthday SMS, and the job that turns occupied rooms dirty. The service types in the service assembly are also not picked up. Shortly after startup, requests and timed work wait a long time for threads. The host should run these jobs while it is up, stop them when it stops, and answer requests promptly from startup.

Today the host scans only the data-access and business assemblies, using `DataAccessFacade` and `BusinessFacade` as anchors. It opens a `ServiceHost` for each type that `IsService` accepts and adds those hosts to `Hosts`. Stop just calls `CloseHosts`. Nothing starts the Quartz scheduler, so the daily, SMS and room-status jobs never fire in this host. When building a host, each non-callback contract gets its own endpoint, with a fresh binding from `CreateBinding()` and the contract name as its address. Under Mono each distinct listen address seems to hold a thread-pool thread while it waits for requests. With many services and contracts that uses up the pool's minimum, and the pool grows slowly, so early requests and timer callbacks queue.

I take two steps against the thread starvation. First, I raise the worker minimum with `ThreadPool.SetMinThreads` to at least 200, keeping the existing value if it is already higher and leaving the completion-port count as it is. I do this before opening any host. Second, I have every contract endpoint of a service share one binding instance and use the service's own HTTP listen URI (`http`) as the listen address, passed to `AddServiceEndpoint`. The relative address stays the contract name, so the endpoints are still told apart, by To address and Action, while they share one listener. Raising the minimum alone would only hide the cost of one listener per contract. Sharing the listener alone would still leave one waiting thread per service. I want both.

For the jobs, I add the service assembly, anchored on `BaseService`, to the scanned assemblies, since the job implementations probably live there alongside it. Whether this also brings in further types that `IsService` accepts still needs a look. I register the jobs only after every host has opened, inside the same try, so that a failure to schedule falls into the existing catch path. The daily job uses the cron expression "0 0 0 * * ?" and the SMS job uses "0 0 9 * * ?". The room-status job is a simple trigger with a 1000 ms value, so it runs soon after start. It then schedules itself for the next configured time, so this host does not set its period.

On stop I shut the scheduler down through `QuartzBusiness.sfFactory`, but only when `Hosts.Count > 0`, meaning a start actually succeeded. That way a stop without a start does not touch Quartz. Whether `QuartzBusiness.GetInstance()` and the factory can schedule again after a shutdown, for a stop and then a restart in the same process, needs checking. Whether the catch path should also shut the scheduler down if `StartJobs` fails partway needs checking too.

A test should pin down several things. After start, the scheduler holds three triggers, named "EveryDayJob", "EveryDayJobSms" and "ChangeRoomStatus", with the expected cron expressions. Two contracts of one service must be reachable at their contract-name addresses over one listen URI, and each call must reach the right operation. The worker minimum must be at least 200 after start. After stop, the scheduler must be shut down.